DefaultSearchResultTransform works for any entity type, but its constructor parameter and field are named fileRepository. That suggests it only handles files and misleads anyone reading or wiring it up. The names should say what the class actually holds: a generic repository cache.

DefaultSearchResultTransform<TDocument, TEntity> takes an IRepositoryCache<TEntity> and, in Transform, returns the result of Read(doc.RecId). Nothing about it is file-specific. Yet both the constructor parameter and the private field are called fileRepository, probably left over from when it served files only. I rename both to repository and update the Read call. Behaviour stays exactly the same. What comes back for an unknown RecId is still whatever IRepositoryCache.Read does, and the comment about that stays. I'm also tidying similar naming in nearby search classes, such as the store parameter in IndexAnalyzeAttribute and a one-letter variable in a task transform.

A constructor parameter name does matter to callers that use named arguments, or to DI registrations that bind by parameter name. I still need to search for any fileRepository: usage before calling this a pure rename. No new test is needed. Existing tests that check Transform returns what the repository's Read gives for doc.RecId should pass unchanged.